Cloning access rights on the clone-access screen does not reliably affect only the users the operator ticks. Other users in the list can have their rights changed too, which silently grants or removes module access. Copying from a source user should give exactly the ticked users the source's rights, replacing what they had before, and leave every unticked user's rights as they are.

The clone button in frmCloneAccess is meant to copy SysModuleUser rows from the user in lblUserCode to whoever is ticked in dgAccess. Ticking appears to be done by the private dgAccess_CellClick handler rather than by editing a checkbox cell directly, so whatever the clone routine reads has to match what that handler sets. My guess is that the routine either decides from the wrong thing (the current row, or every row) or does not clear a target's old rights before copying. I still need to read the handler and the clone loop together to see which it is. The fix should make one source of truth for "ticked" and have the clone step delete each ticked user's existing rights and insert the source's, touching nobody else.

The test should cover the cases that expose both failure modes. I will use a source with two rights and two targets that both already hold the same right, one the source lacks, and tick only one of them by invoking the click handler the way a user would. After cloning, the ticked user must hold exactly the source's rights, with its old one gone. The unticked user must still hold only its original right. The tick has to go through dgAccess_CellClick via reflection, because that is the real path a click takes.